The contest tests no longer follow the contest as a player plays it. They leave the VIP stage untested. They skip the vote with a Next button instead of making the picks. They stop at the result screen, so nothing checks how the player gets back to the Map.

I want the tests to cover a VIP card that is visible and selects its stage when tapped, and a vote made of real left/right picks that moves on by itself. They should check that the likes from won picks are added to the result's likes. The free contest should be played from the cover page through to the Map. Without this, regressions in these parts of the contest go unnoticed.

Right now BonusReadyStartsCatwalkAndClosesPanel enters the Contest scene directly, taps "StageFree" and then checks the runway role and the bonus panel's Ready. The VIP stage card is never touched. FreeContestRunsThroughPhotoFilterAndStickersToResult uses the ShootAndPick helper, which also enters the scene directly. It waits for the Vote step, presses "btnVoteNext" and asserts Result. It then checks that the main role's likes equal the result's likes. The round test also presses "btnVoteNext" before it asserts Result. None of these tests makes an actual vote pick, and none of them goes past the result.

The vote step is meant to be five picks made as the cards come in. A won pick's likes fly to the counter, and after the fifth pick the vote probably moves on by itself with no Next to press. So the tests need to press "btnVoteLeft" and "btnVoteRight" in turn, leaving time for each card to arrive. I plan 60 frames before the first pick and 120 between picks. After that I wait with TestGame.Until for the Result step. For the round test I will drop the Next press and assert Result straight away. That test's two-photo rounds probably reach Result through their own path, and I still need to confirm this in the contest flow.

Once the vote gives likes, the main role's total is the vote likes plus the result likes. I will read Likes right after the fifth pick and add the result's Likes. The assertion on MainRoleRankData, the one on the saved player rank data, and the one on the result view's "goldControl/m_Count" text all use that sum. The counter text is formatted with "{0:N0}". The result's likes also fly to the counter before the rank popup appears. So I wait for RankPopupControl and then for the counter to settle before I read the text.

To test the way back to the Map, ShootAndPick should start from the cover. It presses "btnCoverPageStart" and then "Contest" on the Map, instead of calling TallenorMainController.EnterScene. Going through the real entry probably sets up whatever the return trip relies on, which a direct scene entry would skip. After the result, "popup_close_rank" closes the rank popup and "Popup_Close" closes the special offer. Then I wait until the active scene is named "Map". Checking that RankPopupControl is gone before the second close makes sure the two popups come in the right order.

For the VIP card, the bonus test will find the ContestStageItemView whose type is VIP and assert that it is active in the hierarchy. It then presses "StageVIP" and checks that currentSelectStageInfo.stageID is DiyStudio_3 before going on to the runway and Ready checks. A VIP catwalk uses the phone poses, so the stub scene data for ContestSceneManager needs three entries in m_PhoneAnimations next to the photo factory. Otherwise the VIP path would fail on a missing animation.

Taken together, the tests should pin down a visible VIP card that selects its stage, and a vote driven by five real picks that ends in Result without a Next. They should also pin down likes that combine vote and result, both in the saved data and in the formatted counter, and a rank popup then special offer that lead back to the Map. Every test still ends by asserting that game.Exceptions is empty.